The chat rich text box is hard to read and review. Its private helpers use placeholder names such as `a`, `b`, `num`, `num2`, `num3`, `ptr`, `rtb` and `sctr` that say nothing about what the values mean. A few spots also carry redundant casts, temporaries and conversions that add noise. I want the code to read plainly, with names that reflect the role of each value in the Windows messages, the hit test, the scaling and the content rebuild. Behaviour must stay exactly the same, because this control sits under every chat message the app renders.

The helpers in this class work but are opaque. SetSelectionLink and GetSelectionLink send EM_SETCHARFORMAT (0x444) and EM_GETCHARFORMAT (0x43a). Their inputs are a CHARFORMAT mask and an effects value, yet they are called `a` and `b`. The wParam is held in a variable named `ptr`. GetSelectionLink returns -1 when the mask bits come back cleared, 1 when all effect bits are set, and 0 otherwise, and it builds that value in `num`. I will rename these to `mask`, `effects`, `wParam` and `result`. The message ids, the struct sizing, the 32-element FaceName array and the alloc/free order all stay as they are.

GetControlAtPoint takes `Point a, bool b` even though its own summary comment explains `b` as "select". I will rename them `point` and `select` and update the comment to match. The loop index `num2` becomes `i`. The method also creates an empty Rectangle up front that is never read before it is reassigned after the loop, so I will declare it at the point where it is built. The side effects on SelectControl and the other fields on a position match stay untouched, as does the before/after-object handling. The same goes for the check that the rectangle contains the point and the Select call.

In the mouse handlers, the offset relative to SelectControlPoint is computed through `num`/`num2` in one handler. In the other it goes through a `point5` local that is assigned twice. Both become plain `x` and `y` taken from `e.Location`. The one-shot `control2` temporaries turn into an inline cast inside the existing `is RichTxtControl` check. Elsewhere, `rtb` in the emotion insert is really a GifBox, so it becomes `box`. `num3` in GetImageDrawSize becomes `maxWidth`. In the content rebuild, `newArray` becomes `positions`, because it holds the sorted placeholder positions that are removed from highest to lowest and then inserted from lowest to highest. In the double-click path, `sctr` is produced by `ctrl==null?null:(GifBox)ctrl` inside an `is GifBox` branch. A plain cast gives the same result there, because ctrl cannot be null inside that branch. I will leave the existing null guard in place.

One change touches more than names. In GetContent, `Convert.ToUInt32(dwUser)` is passed to AddEmotion, and I want to pass `dwUser` directly. That only holds up if dwUser's declared type already fits AddEmotion's parameter. The field is compared with `10000UL`, which by itself does not settle its type. I still need to check the REOBJECT definition and the AddEmotion overloads. If the field turns out to be wider than uint, I keep the conversion rather than change which overload gets picked or the overflow behaviour.

In another file in the same library I am doing the same kind of cleanup. It drops redundant `IDisposable` and `RectangleF` casts and renames `ForeColor1` and brush locals `a`. Nothing outside these private members has to change, because every renamed identifier is a parameter or local. The public surface, including AppendRtf and GetContent, keeps its signatures.

Since nothing is meant to behave differently, tests should pin down the current behaviour so the renames can be checked against it. GetSelectionLink should return -1, 1 and 0 for a partly linked, a fully linked and an unlinked selection. GetImageDrawSize should return the original size at or below Width minus 20 and scale proportionally above it. Rebuilding content with mixed emotions and foreign images, for example "a_b_" with positions 1 and 3, should give "ab" with objects re-inserted at the right spots. A round trip through GetContent should keep emotion ids unchanged.